The message-parsing code in this class is hard to read because of its terse, Hungarian-style local names. The split message is held in a variable called `p`. Values are named `d`, `dVal` and `lVal`. One pair of direction constants is named `_dirNFrom1` and `_dirNto1`, which does not match the casing of its siblings and does not say which end of the north range it covers. I want these names to say what they hold, so the parser and the direction lookup are easier to maintain. Parsing results and direction strings must not change at all.

The constructor splits the incoming message on '|' into an array named `p`. It then indexes that array everywhere: the epoch id in field 0, the verb in field 1, and then verb-specific fields for LOGIN/ALOGIN, TOM, GPS, P, CNS, CAD, SMSG and the four-coordinate case. `getGPSValues` takes the same array under yet another name, `sItems`, and parses each slot into `dVal`. `LongToDateTime` takes `lVal`, which is actually epoch milliseconds. The coordinate loop uses `d`. None of these names explain themselves, and the same concept, the split fields, has two names depending on where you look.

The direction constants have a similar problem. North wraps around zero, so it needs two ranges: 338–360 and 0–22. The first pair is `_dirNFrom`/`_dirNTo`. The second is `_dirNFrom1`/`_dirNto1`, where the lowercase "t" breaks the pattern and the "1" says nothing. I'll call the second pair `_dirNLowFrom` and `_dirNLowTo`, because it is the low end of the north band, near zero degrees.

The plan is a pure rename. The array becomes `fields` in both the constructor and `getGPSValues`, so one concept has one name across the call boundary. `dVal` becomes `value`, `d` becomes `coordinate` in the loop that fills `_lat`, `_lon`, `_tolat` and `_tolon`, and `lVal` becomes `epochMilliseconds`, which matches the comment already there. I am deliberately not restructuring anything: not the index-in-a-loop switch pattern, the swallowed exceptions, or the re-evaluation of `ToUpper().Trim()` in the LOGIN case. Folding those into this rename would make it hard to confirm that behaviour is unchanged. The existing comments already describe quirks such as field 8 being read twice for cancels and unparsable arrival positions becoming 0. Those stay as they are.

The risk in a rename like this is a missed occurrence, or a shadowing clash. `value` inside `getGPSValues` is just a local in a regular method, not a property setter, so it doesn't conflict with anything. `fields` as a parameter of `getGPSValues` and as a local in the constructor are separate scopes. The constants are private, so the only use besides their declarations should be the north check in `GetDirString`. I still need to search the rest of the class for `_dirNto1` or `_dirNFrom1` before finishing. `getGPSValues` and `LongToDateTime` are protected, so subclasses could call them. C# callers that use named arguments (`sItems:` or `lVal:`) would break, so I'll grep the project for those too. Positional calls are unaffected.

Edge cases are the same before and after. A message without '|' still throws `IndexOutOfRangeException` at the verb switch. Short GPS or perform messages still throw at the same indices. A direction of exactly 360 or 0 still maps to "N", because the comparisons keep their inclusive bounds and only the identifiers change.

For tests, I'd pin the observable behaviour so the rename can be verified. A LOGIN message should populate mdc id, user, run, vehicle and odometer. A P message should set lat, lon, speed (for example, 100 km/h giving 62), direction, trigger id, service event and arrival time. A malformed arrival position should give 0. The coordinate message should fill all four coordinates. `GetDirString` should return "N" for 0, 22, 338 and 360. Together these pin the results of the renamed parsing and direction code.